The event listener registrations in ArenaCameraManager wrap each handler in an explicit (System.Action) cast, which is noise and hides the real handler names. The same kind of redundant casting shows up elsewhere. The registrations should read cleanly while subscribing and unsubscribing the same handlers as before.

Start subscribes onArenaLiftArrived to "ArenaLiftArrived" and onGameRestarted to "GameRestarted" on the GlobalEventManager singleton. OnDestroy unsubscribes them, and every call casts the method group to System.Action. The casts add nothing if AddEventListener and RemoveEventListener accept a parameterless System.Action. Both handlers appear to be parameterless void methods, so the compiler converts them implicitly. I am dropping the casts and keeping the method groups exactly as they are. The other route, wrapping each handler in a lambda, would break removal, because a new lambda instance would not match the registered delegate.

One edge case needs checking. If GlobalEventManager has overloads that also take delegates with parameters, removing the cast could make the call ambiguous, so I need to look at its signatures. Removal relies on delegate equality, and a method group bound to the same instance compares equal whether it is cast or not, so unsubscribing still works. Alongside this, I am dropping the redundant "as Transform" on the typed GameObject.Instantiate calls elsewhere. A test should confirm that each handler fires once per event and stops firing after the object is destroyed.